Each time one of the port-forward pages is opened or reached again, it subscribes to the shared route status change event again. When the page is closed, it stays subscribed and keeps the pictures it loaded. Closed pages pile up in memory and still react to status changes, and handlers can fire more than once. Closing a page should release what it holds, and a page should be subscribed at most once.

Today, when the page enters the step where btnPrev is disabled, it adds Datachanged to csNasInfo.RouteOnePForwardStatus or RouteTwoPForwardStatus, depending on csNasInfo.RouteNo. Nothing ever removes that handler. If the step runs again, the handler is attached a second time. Because the status objects are shared and long-lived, they keep every page alive after it is closed. Dispose only disposes components, so the Bitmaps set in the constructor on pbIcon1 to pbIcon3 and on the plTitle and plBottom backgrounds are never freed. Other pages are now being disposed after they are removed, so this Dispose will actually run.

I detach right before I attach. Removing a delegate that was never added does nothing, so this keeps one handler per page without needing a flag. In Dispose, under disposing, I unsubscribe from both routes. The RouteNo value may have changed since the page subscribed, so I can't rely on it to pick one. I then dispose the five images, which assumes the constructor always sets them. A test should check that Datachanged runs once per status change after the step is reached twice, and not at all after Dispose.